Several node classes chain their constructors with explicit casts on null arguments and on arguments that are already of the right type, such as (OpcNodeId)null, (IOpcNode)null and (AnalogItemState)content. The casts add noise and make the delegation chains harder to read. The constructors should read plainly, with no casts that aren't needed, and construction must behave exactly as before.

Today the constructors of OpcAnalogItemNode pass the missing parent or id as a typed null to another overload, and the internal constructor upcasts its AnalogItemState<T> content before handing it to base. The same pattern shows up in OpcServerStatePropertyNode, the finite state and transition variable nodes, the rate-of-change alarm node, OpcAnalogUnitRangeNode and the value range property node. There, content is cast to NodeState for NodeStateBinder.GetParentNode, a RangeNodeState to PropertyState<Range>, and this to IOpcContainer. None of these casts changes which value is passed. The only thing they could change is which overload the compiler picks. So I want to drop them only where the untyped null or the uncast argument still resolves to the same single overload.

That is the real risk. For OpcAnalogItemNode, this(name, null) must not also match an overload taking (OpcName, T). With T unconstrained, null probably doesn't convert to T, but I should check the type parameter's constraints. In this(null, name, id, value), the OpcName in second position should rule out the internal constructor whose first parameter is AnalogItemState<T>. OpcAnalogUnitRangeNode takes an object value, so its null calls need the same check. I'll also check any other files with the same pattern. A compile error would catch ambiguity, but a silently different choice would not, so the existing construction tests should confirm that parent, name, id and value end up as before.